In the safe house storage screen, opening the Misc or Clues tab can fail with a null reference. This happens when that tab's scroll view is still hidden, which is the normal state before the tab is first opened. Both tabs should open reliably and start scrolled to the top.

When the Misc or Clues tab is selected, the code lazily finds that tab's ScrollRect with GetComponentInChildren on miscScrollviewGo or cluesScrollviewGo. Only after that does it set verticalNormalizedPosition to 1 and activate the scroll view. Without an argument, GetComponentInChildren skips inactive objects. The scroll view is still inactive at that point, so miscScrollRect or cluesScrollRect comes back null, and setting the scroll position throws. Because the field stays null, every later attempt fails the same way.

One option is to activate the scroll view before the lookup. I prefer passing includeInactive as true. It keeps the reset-then-show order and makes the lookup work whether or not the object is visible. The weaponry tab probably follows the same pattern, so it still needs a look. A test should build the screen with inactive scroll views, switch to Misc and then Clues, and check that nothing throws, that each ScrollRect is found, and that it sits at the top.